The media source editor and the editors that share its helpers rely on names that hide what they do. GridTag fetches a MediaSource from a pointer. BaseObjectHolder supplies the "no base object" value that Save compares against. Readers of Load and Save cannot tell from these names what is being fetched or what the comparison guards. I want these helpers named for their behaviour, and the doc comments updated to match, so the editors can be read and maintained without tracing each helper. Runtime behaviour must stay the same.

Load calls GridTag.Call(ptr) to get the MediaSource into serverState, then fills the ID, name and path boxes from it through the reader helpers. Save writes only when BaseObjectEqualityComparer.AreDifferentBaseObjects reports serverState and BaseObjectHolder.Value as different. In every case it still returns the normalized table string. The header comment mentions BaseObjectHolder and the serverState summary mentions GridTag. Neither name says what the helper does. "GridTag" suggests a UI grid, not a lookup of a media source by address. "BaseObjectHolder" sounds like any holder, but the Save comparison only makes sense if its Value is the "no object" sentinel.

I'll rename the fetcher to MediaSourceAtAddress, which matches the ptr argument. I'll rename the sentinel to NoBaseObject. That one is shared across many editors: the injury editor, the city editor, continent collection, the stadium schedule, the kit preview, training positions and wage contributions. So every use, comment included, has to move at the same time. The same pass probably renames other opaque helpers too, such as LarkHolder to PlayerInjuryTypeReader, LayoutCatalog to CityWeatherReader and EnumerableHolder to NoItemsSource. I won't wrap the old helpers in forwarding shims, because that would leave two names for one thing.

This is a pure rename, so the comparison's direction, the exception handling in Load and the return value of Save all stay as they are. The build will catch any reference I miss. Whatever tests exist should still pass unchanged, and a check that Save skips its setters when serverState matches the sentinel value would pin the behaviour down.